The buy window labels for cash, money, grenade and treatment items call ToString() on price and quantity lookups that already return text. The calls are redundant and clutter every case. They should go everywhere, and every label must display exactly the same text as before.

Each label script switches on a slot name or index, looks up a StoreID with Is_Price or Is_Value, and then calls ToString() on the result before assigning it to the UILabel text, sometimes with "$" or "x" around it. In the other scripts I mean to assign Is_Value's result straight to text. That only compiles if these helpers return strings, so the ToString() calls do nothing. I'm removing them in all of the buy window scripts in the same pass so they stay consistent. I'm not folding the repeated switch cases into a table, because that is a bigger change than this cleanup needs.

The edge case is a StoreID missing from the table. The money price script notes that this shows "null$", so the helper probably returns a placeholder string and not a real null. I still need to check Is_Value and Is_Price. If either can return null, the old ToString() would have thrown. Without it, concatenation treats null as empty, and a plain assignment would hand null to the label. A test should check that each slot's label text is unchanged, including the "$" suffix and "x" prefix, and it should cover one missing StoreID.